CircularStream reports CanSeek as true, yet Position, Seek and SetLength all throw, so callers that check CanSeek before seeking get exceptions. Concurrent readers and writers are also not serialized against each other, which risks corrupting the shared ring buffer. The stream should advertise itself honestly as non-seekable, and its reads and writes should be properly synchronized.

Right now CanSeek returns true even though the class summary admits that Position, Seek and SetLength throw. Any consumer that trusts CanSeek, such as a reader that rewinds or checks Length before seeking, will hit those exceptions. A ring buffer has no stable position to seek to, so reporting false is the correct contract, not making Seek work. I also need to update the summary so it no longer says the stream claims to be seekable. Length still returns _buffer.Size, and I'm leaving that alone.

The locking is the bigger bug. Write, Write(byte[]) and Read each lock on the buffer parameter, which is the caller's array. Calls passing different arrays lock different objects, so a writer and a reader on separate threads with their own arrays never exclude each other, and both can run Put and Get on _buffer at the same moment. Locking on the private _buffer field gives all three methods one shared monitor. A test should run concurrent Put/Get through the stream and check that every byte arrives once and in order, and should assert that CanSeek is false.